This file imports many namespaces it no longer seems to need. Among them are several framework utility, rules, IOManager, DBAccess and ORM exception namespaces, plus the runtime Ctrl and Business namespaces. The clutter makes the file's real dependencies hard to see and ties it to assemblies it may not use. Trim the imports to what the file actually references, with no change in behaviour.

The file's header pulls in a long run of using directives. These are Ramco.VW.RT.Web.Ctrl, Ramco.VW.RT.Web.Business, and most of the Ramco.VW.V10 tree: DBAccess, Exceptions.ORM, Framework.Internal, the Framework.Utils family, IOManager and its exceptions, and Rules with Rules.API. The code this class probably still relies on comes from Web.Core, Web.Controls, Framework.Exceptions, RT.State and the WebCallout interface, along with the System namespaces. I plan to keep exactly those and drop the rest. I am not wrapping anything or adding aliases, because the aim is a smaller dependency surface, not a rename.

The risk is that a type name resolves only through one of the dropped namespaces, for example a helper or extension method from Utils.Helper or Utils.Generic. Extension methods matter most here, since nothing at the call site names their namespace. So compiling the project is the real check. Any unresolved symbol means that directive goes back. Other files changing alongside may affect which namespaces stay valid, so I'll rebuild the whole solution. Behaviour should not change, and existing tests only need to still pass.